The view pages still import namespaces that are going away or no longer used, and the token-expiry check relies on a loosely resolved `ResponseModels` name. The project should build cleanly, and a failed load with an invalid token should still sign the user out.

When initialisation fails, this page shows `result.Message` in an alert. If `result.Code` equals `ResponseModels.ResponseResults.TOKEN_INCORRECT`, it calls `CerrarSesion`. The short `ResponseModels` name depends on how the compiler resolves it from inside `Pegasus.Griffin.Views`. A `using` of a namespace imports its types, not its nested namespaces, so it is unclear what that name currently binds to. It probably breaks or becomes ambiguous once the stale `Pegasus.Griffin.Models.ViewModelModels` import is dropped. I will write `Models.ResponseModels.ResponseResults.TOKEN_INCORRECT`. `Models` resolves through the enclosing `Pegasus.Griffin` namespace, so it does not depend on any `using` directive.

I could add a `using` for `Pegasus.Griffin.Models.ResponseModels` instead. That would bring all its types into scope and might collide with other names, so the qualified name is narrower. The same comparison appears in several other pages, and other pages carry dead imports too, so I will update them all together. A test should confirm that a `TOKEN_INCORRECT` failure still calls `CerrarSesion` and that other failure codes only show the alert.